Looking up a street's speed limit can return the wrong value after a lookup in a different country, state or province. The reader keeps lower-level nodes from the previous place. Each lookup should return the limit stored under the exact country, state, province and street requested.

The XML reader caches the last country, state, province and street nodes it read, along with the names it matched. When the country name changes, it looks up m_XMLCountryNodeRead again, but m_XMLStateNodeRead still points into the old country. If the state name is unchanged, that stale state node gets reused. The same goes for the province node under a new state and the street node under a new province. So "TORONTO/Main" in a second country can return the first country's 50. My fix is to clear the child node whenever its parent is looked up again, one level at a time. Clearing only a name would probably not be enough if other code keys on the node being null, so that part still needs a look.

The new test pins down both cases. It switches province under the same country and state (TORONTO to OTTAWA) and expects 00040. It then switches country while keeping the state and expects 00030, where the stale state node would otherwise have been reused.